Existing screens, reports and queries still use the old field names for this data class, such as ragioneSociale, nome, citta, denominazione, id, tipologia and eliminato. The class does not expose them, so those bindings and filters fail. It should answer to the legacy names while keeping its current fields as the source.

Right now the class exposes its current model: descrizione, city, gid, idFornitore and the famiglie collection. Legacy consumers ask for differently named members, which fail to resolve. Where a legacy name is just another label for an existing column, I use read-only PersistentAlias properties. ragioneSociale, nome and denominazione all point at descrizione, citta at city, id at gid, and id_anagraficheFornitori at idFornitore. An alias works inside XPO criteria and sorting and adds no column, so it beats writing a plain getter or duplicating the data. The sibling dati classes get the same treatment.

tipologia, idArticoloFornitore and eliminato have no current counterpart, so they become ordinary persisted properties. That probably means new columns and a schema update. I still need to check two things. id is now a Guid, so any caller that expects an integer id must be looked at. id_anagraficheFornitori is declared Integer, so the type of idFornitore needs checking. A test should filter and sort by each alias in a server-side criteria query, and read back the same values as the underlying fields.